RandomCount in the PR test-account generator never returns max-1: passing (0,10) yields only 0..8. Calls made in quick succession can also repeat the same value. Generated test data should cover the full range min..max-1 and vary between rapid calls.

Today RandomCount builds a fresh Random on every call and returns rd.Next(min, max - 1). Since Next already excludes its upper bound, the real range is min..max-2, and the doc comment even spells this out as a quirk. A new Random per call is seeded from the clock, so generators that call this in a tight loop can get identical values, and names and counts collide. I'll pass max straight to Next and keep a single static Random. Random isn't thread-safe, so I lock around Next. The early return becomes max < min. When max equals min, Next returns min, so that edge is still fine.

The AA.DR copy of RandomCount has the same off-by-one and needs the same fix. It has no guard, so Next still throws when max is less than min. The UA test comment about discount rates should change from 0..0.98 to 0..0.99. A test should check that RandomCount(0,10) can return 9, never returns 10, and returns min when max < min.